Two PDF download methods in this services class store the cache expiry in a local variable called `expirationExpiration`. The doubled name reads like a copy-paste slip and makes the code harder to follow. A related helper elsewhere misspells its `Errorable<Assets>` parameter as `assests`. The names should be cleaned up so they read naturally, with no change in behaviour.

Both the letter PDF download and the member PDF download compute `DateTime.Now.AddDays(1)`. Each stores the result in a local called `expirationExpiration` and then passes it as the third argument to `this.fileService.DownloadFileAsync` along with the request URI, file name and access token. The doubled word carries no meaning. It probably came from one method being copied from the other. Renaming it to `expiration` is the plainest fix. It is local to each method and only used on the next line, so nothing else in the class depends on the name. The one-day value and the argument order stay exactly as they are.

I could pull the one-day expiry into a shared constant or helper, since the two methods repeat it. That would go beyond a naming cleanup, so I leave it. In the same pass I rename the misspelled `assests` parameter in the `SetError` helper to `assets`. Its null and empty checks and its error messages stay as they are. C# callers only see parameter names if they use named arguments, so I still need to check the project for any named `assests:` call. No new tests are needed, though existing tests for these downloads and for `SetError` should still pass unchanged.